The meeting state model used by the room actors has a reworked API: the instant-meeting constructor takes differently named arguments, the meeting's owner is exposed as a host rather than an organizer, and bare null fallbacks on optional meetings no longer resolve cleanly. The actor code that builds instant meetings, adds the room as a participant and picks the next room meeting needs to build against the new model again, with no change in behaviour.

Today this actor builds a fallback instant meeting by passing the light meeting id, the reservation-instant string, the instant-meeting string and the free-room delay as title, organizerName and freeTime. The background join task adds the room calendar as an attendee using meeting.Organizer.Email, and GetAvailableEndDate reads the next room meeting with ValueOr<MeetingState>(null). Once the model moves to the new names, the first two no longer match anything. The null fallback probably turns ambiguous because a second ValueOr overload now accepts a null argument too. I pass the same values under reservationInstantString, instantMeetingString and freeRoomDelay, switch to meeting.Host.Email, and cast the null to MeetingState so one overload is picked and the result stays a MeetingState or null. The explicit generic argument looks like the obvious fix, but it is exactly the form that stops compiling, so a typed null argument is the narrower choice.

The same pattern appears elsewhere. The join-button and conference-type paths use untyped ValueOr(null) fallbacks and need the same cast. The extend and end-meeting code passes hasBeenExtended, hasBeenDeleted and endDate, which now have to be overrideHasBeenExtended, overrideHasBeenDeleted and end. The enum gains an Instant type plus aliases, which I should check does not change how existing values compare. A test should check that with no personal or room meeting the instant meeting keeps the light id, both strings and the free-room delay, that the attendee call goes to the host's calendar, and that GetAvailableEndDate still returns the requested date when there is no next meeting.